The Mobile Setup window has no usable way to be opened from the main window. Nothing builds its contents or ties it to the main view model, so there is no target picker, no readiness checklist, no Recheck and no Close. Users need it to show readiness for Mobile Preview, iOS Simulator, iOS Device or Publish. When it is opened from an export, it should start on Publish, checked as an iOS device and using that export's report. Checking should start as soon as the window opens. Ctrl or Cmd with C or A should copy or select the focused text.

Right now the window has only an empty constructor. Its fields are never assigned: the view model, the export report, the shown target and the controls. ShownReport returns `_exportReport ?? _vm.MobileSetupReportFor(_shownTarget)`, so it depends on `_vm` being set, and nothing sets it yet. I need a constructor that takes the `MainWindowViewModel` and an optional `MobileReadinessReport`, stores both, and chooses the initial target. With no report that is `MobilePreview`. With an export report it is `IosDevice`, because publishing goes to a device.

For layout I'll use a DockPanel. The header docks top and holds the target combo box and Recheck side by side, with the introduction text below them. The footer docks bottom and holds the check feedback, the external-open error and a right-aligned Close button. The ScrollViewer around `_body` takes the remaining space, so the checklist scrolls while the controls stay in place. The combo box lists "Mobile Preview", "iOS Simulator", "iOS Device" and "Publish". An export report selects index 3 (Publish) even though the target behind it is the device. The feedback text starts hidden. The error text starts hidden and is drawn in IndianRed. Everything is a SelectableTextBlock so diagnostics can be copied.

Order matters. I set SelectedIndex in the initializer, before attaching OnTargetSelectionChanged, so the starting selection doesn't trigger the change handler. After that I attach the Recheck and Close clicks, the error's PropertyChanged, Activated, Closed and the view model's PropertyChanged. Then I call Rebuild so the checklist appears straight away from whatever report exists. Last, RecheckShownTargetAsync runs as a discard, so opening the window never blocks on a slow check.

KeyDown needs to accept either Control or Meta, so Cmd works on macOS. It returns early when neither is held. C goes to CopyFocusedTextAsync and A to SelectAllFocusedText, each marking the event handled. The window subscribes to the long-lived view model, so OnWindowClosed probably should unsubscribe from `_vm.PropertyChanged`. I still need to check that it does, or the closed window will stay alive. Other places refer to the readiness report type as `MobileHost.MobileReadinessReport`, so I should confirm that the name this file uses resolves to the same type.

Tests should cover both ways of opening. With a null report, the combo box named `MobileSetupTarget` should be on index 0, and ShownReport should come from the view model's Mobile Preview report. With an export report, the index should be 3 and ShownReport should be that exact report. The `MobileSetupRecheck` button should be present. The external-open error and the check feedback should both start hidden.